The enterprise architect store no longer builds: the places that read and add the "Dparameter" primitive still reach TPrimitives straight through Context, which the store's context no longer exposes at that type. Loading an item's values and saving them must keep finding the single "Dparameter" row and adding it only when none exists, so repeated saves do not create duplicates.

Right now three spots go through Context.TPrimitives: the lookup that fetches the "Dparameter" primitive with SingleOrDefaultAsync while building the value dictionary, the save path's ToListAsync check for an existing "Dparameter", and the Add of a new one with TaskName "Datarequierment" when that list is empty. The declared type of Context probably no longer carries a TPrimitives set, while the concrete RepositoryDbContext still does, so these three uses stop compiling. Nothing else about the logic is wrong.

I could give the store its own TPrimitives accessor, like the Objects, Attributes or Glossaries sets the other partial files already query. For only three uses in one file, casting Context to RepositoryDbContext at each site is the smaller step and leaves the queries and the duplicate guard exactly as they are. The cost is that if Context is ever something other than a RepositoryDbContext, these paths throw InvalidCastException at runtime, so I should check how the context is built. Whether other files still touch Context.TPrimitives also needs a look. A test should pin down that loading returns the existing "Dparameter" primitive and that saving twice still leaves exactly one such row.